When one environmental effect blends into another, the wind, rain and spore sound volumes ignore the blend and follow only the first effect. Fog colour does blend, so audio and visuals fall out of step. The ambient volumes should crossfade with the same blend amount.

In LerpEffects, the three volume dampers (_windVolumeDamper, _rainVolumeDamper, _sporesVolumeDamper) get first's unit volume as their TargetValue, and result reads each damper's CurrentValue. The second effect and unitAmount never reach the audio. FogColor, a few lines down, is interpolated with Vector3.Lerp between first and second by unitAmount. So during a transition the fog moves toward the new zone while the sound stays with the old one until it becomes first. At that point the target jumps, and only the damper's smoothing hides the jump.

The fix is to make each damper's target the scalar lerp of first and second by unitAmount, using MathHelper.Lerp to match how fog is handled. I keep the dampers so that the output stays smoothed. I should not bypass them and lerp straight into result. At unitAmount 0 the target is exactly the old value, so nothing changes at the start of a blend. A test should check that the target is the midpoint at 0.5 and equals second's value at 1.